Native SQL queries across the core services are still written with an explicit IQuery cast on the result of CreateSQLQuery, which the query interfaces no longer require. This clutters the code and probably trips redundant-cast warnings, so these casts should go without changing any behaviour.

In this file, two methods build SQL text and pass it to nhSession.CreateSQLQuery with an AliasToEntityMapResultTransformer. The first queries ElementRank by OR-joined subconditions; the second uses RevisionQueryString. Each wraps the chain in an (IQuery) cast and then iterates query.List() as Hashtable rows. The native query type probably already derives from IQuery, and SetResultTransformer probably already returns IQuery, so the cast changes nothing at compile time or runtime. That makes it noise, and probably the source of a redundant-cast warning. I only need to drop the cast and let var infer the type. The transformer, the List() call and the Hashtable loop stay as they are.

The same pattern appears elsewhere. One file builds a sqlStatementBase query, and the access-scope service has several methods, including one that chains SetString("hierarchicalOwnerId", ...) before List(). I'll remove the cast in all of them so the codebase stays consistent, and check that every chained call still resolves without it. A test should show that these queries return the same rows, with the same Hashtable or object[] shapes, as before.